Files with sub-indexes have almost no test coverage. Only simple single-index reads are checked, and several paths misbehave. Walking backward through a sub-index moves forward. Looking up by a key shorter than the index's key length does not work reliably. User info does not round-trip. The short-record check measures the wrong length. Adding to a sub-index that has no sort key fails.

I want tests for a file with a main index and two sub-indexes, covering:
- create and reopen
- add
- read by key
- duplicate ordering in both directions
- word search
- header getters
- error codes
- update
- delete

After every step, each index must stay consistent, and the bugs above must be fixed.

The existing tests work on one main index, so most of the sub-index code has never been exercised. I plan to build one customer layout with three indexes:
- Index 1 is a unique CUSTOMERCODE with AGE as its sort key.
- Index 2 is NAME, which allows duplicates and has no sort key.
- Index 3 is AGE, which allows duplicates and sorts by NAME compared as bytes.

Each record is 36 bytes plus optional filler. This layout touches Unicode, signed-number and byte key types, duplicates with and without a sort key, and records of different lengths.

Reading the library code against this layout turns up real faults. For a sub-index, PrevRecord calls NextRecord on the sub-index, and a leftover comment even says it goes forward, so a backward walk can never match a forward one. ReadRecord takes the caller's key as given, so a six-byte "C03" against a twelve-byte key is probably compared against an unpadded buffer. I will pad it to getKeyLen with zeros before the search.

The other faults are smaller:
- AddRecord's length check uses getRecLength where it needs getDataLength, so a 30-byte record is not judged by its data.
- The add path calls getSrtKeyData even when the sort key length is 0, which breaks index 2. It should use an empty array there instead.
- setUserInfo converts the string with fis_USER_INFO_LEN as the byte length. The text is probably stored two bytes per character, so I will double that length.

For checking, I prefer a model over hard-coded lists. Check takes the rows that should exist and builds each index's expected order with a stable LINQ sort. Codes and names are compared upper-cased and ordinal, AGE is ordered and then broken by ordinal name, and NAME duplicates keep insertion order. For every index, Check walks FirstRecord/NextRecord and LastRecord/PrevRecord and requires both walks to equal the expected order. It also requires ReadRecord on each row's key to return the first row of that key group. This one helper then covers every mutation without hand-maintained expectations. Gone asserts that keys which should have vanished really have. I will add a few literal assertions next to Check, for example the backward name order for age 30, to pin down byte-wise sort-key ordering.

The edge cases I want covered:
- Reopening read-only and read-write after adds.
- Prefix word search that folds case and accents, including "Á" and "Ð", on both a name index and a code index.
- Header getters after a reopen, including user info, counts, min and max record lengths, and every key's position, length, type, order and unique flag.

Each error path must refuse an operation and leave the file unharmed:
- CreateSubIndex once records exist (1003).
- A 30-byte record (ErrorCode2 3).
- Index 4 (2) and index 0 (1).
- Adding to a read-only file (5).

Updates are the riskiest part. The update test therefore changes the main key so that a record lands in the root's key group, and moves longer records to the end of the file: the root first, then the first record, then the last. It also changes the last record's main key so that it becomes the first, changes a sub-index key of the root, changes the int key that is both index 3's main key and index 1's sort key, and makes one record longer and renames it at once. The updates read through different indexes, so DataRecord bookkeeping is tested on every path. After a reopen, the counts must show 4 live, 8 total and 4 deleted, since four updates moved records.

Delete removes a leaf first, then a record that is the root of every index and heads a duplicate group on each, then deletes roots with one child. The test goes down to a single record, checks the counts after a reopen, re-adds a record, and finally empties the file, where FirstRecord and LastRecord must return null.